The scripts still look up components with the old non-generic GetComponent(typeof(X)) and then cast the result, as in HintPointsCounter's hint-point label. This is noisy and out of step with current Unity style. The lookups should use the typed generic form, with no change in behavior.

In HintPointsCounter, Start and SetHintPoints both read "HintPoints" from PlayerPrefs. Each then writes "Hint Points: " plus the value into the TextMesh, found through GetComponent(typeof(TextMesh)) with an `as TextMesh` cast. The cast only adds noise. With `as`, a missing component still surfaces as a null reference when `.text` is set, so switching to GetComponent<TextMesh>() keeps the same outcome. The generic call returns the typed component directly. It reads better and matches the style the rest of the project is moving to. I'm not caching the TextMesh in a field, because the goal is a mechanical cleanup rather than any change in structure.

The same pattern shows up in other scripts too. The text writers, the Order counters in Mover, Rotator, Spiner and RPModule, the LineRenderer lookups, and HintText's self-lookup all need the same swap. Some call sites use `as` and others direct casts, and the remaining files probably still need a pass. A test would check that the label shows "Hint Points: N" after Start and after SetHintPoints for a stored value.